The title form's background-fit code and its particle fade-out code use variable names that misdescribe what they hold. A value called a "width ratio" is really the uniform scale applied to the background, and there is a separate "height ratio" that is only copied back into it. The fade-out's normalized, eased progress is called a generic "value". Readers have trouble following how the background is sized and how the particle alpha fades. The names should say what each value means. Nothing about sizing, panning or fade timing may change. The same kind of naming cleanup is happening across other UI scripts.

In the background setup, `fWidthRatio` is screenHeight divided by the sprite rect height. That is the factor that fits the sprite to the screen height. It feeds `m_fMovingSize`, the pan distance: 0.9 times how far the scaled width exceeds the screen width. When `m_fMovingSize` comes out negative, the code computes `fHeightRatio` from screenWidth over the sprite width, assigns it to `fWidthRatio`, and zeroes the moving size. After that, `fWidthRatio` sets all three components of `localScale`.

So one variable is the background's uniform scale on both paths, and its name says "width" when the main path derives it from height. `fHeightRatio` is a temporary that exists only to be copied across, and its name is just as misleading. I'll rename the variable to `fScale` and assign the width-fit value straight into it in the negative branch, dropping the temporary. The other option is to keep two ratios and pick between them at the end. That only keeps the confusion alive, since the code never needs both values at once.

In the particle fade-out, `fValue` is first `m_fDTimeParticle / ParticleFadeOutTime`, then overwritten with its EaseInCubic-eased form. That eased value drives `(1.0f - fValue)` on the original particle alpha in `_TintColor`. Renaming it `fRatio` matches the naming in LevelList, where the raw progress becomes `fRatio`. It still gets reassigned in place, because splitting it into a second eased variable would add nothing here.

None of the arithmetic changes. The condition `m_fMovingSize < 0.0f`, the 0.9 factor, the min/max position calculation and the easing arguments all stay as they are. The one edge case is the negative-moving-size branch: the scale must still end up as the width-fit value there, and it does, because the assignment now goes straight into `fScale`. Both names are locals, so nothing outside these methods is affected. A check should pin down the resulting `localScale` and start position for a sprite wider than the screen and for one narrower than it, plus the tint alpha at a few points in the fade. These values should be identical before and after the rename.